Every string lookup in the launcher goes through LocalizedText.StringTable using a method whose name is unclear and says nothing about what it does. The other launcher and the FreeAllDownload forms each have their own differently named, equally unclear lookup. That makes the startup code hard to read and review: the mutex name, argument separator, splash resource and error text all look like opaque calls. I want every string table to have one clear, consistent lookup name, and I want the program to behave exactly as it does now.

Today this launcher calls LocalizedText.StringTable.vx48HMXIlt with an integer id in four places. Those places build the single-instance mutex suffix (48582), the separator added after every forwarded argument (48692), the manifest resource name for the splash bitmap (48596), and the text between the system error title and the exception message (48686). The second launcher does the same with StringTable.m4HnPcC0Pb, and the FreeAllDownload code does it with StringResources2.StringTable.n9OjsNWTba. So there are three tables with the same role and three different unclear names. I'll give all of them the same name, GetString, so that a reader sees one lookup idiom everywhere.

I'd rather rename the method than add a readable wrapper next to the old one. A wrapper leaves two entry points, and call sites would keep drifting between them. A straight rename also makes the compiler find every caller I miss. This touches each StringTable class declaration, which I still need to check, and every call site in the other files. The ids and the return values must not change. The mutex name has to stay identical so a second copy still detects the first. The separator has to match what the receiving side splits on, or forwarded arguments break. The splash resource name must still resolve, or the splash quietly falls back to none. One thing to watch is that FreeAllDownload already uses LocalizationManager.Instance.GetString and nests the table lookup inside it. The two are on different types, so nothing clashes, but I should double-check there's no using or static import that makes the call ambiguous.

A test should fix the output for a few representative ids before and after the rename: the mutex suffix, the argument separator, and the splash resource name. It should also confirm that N forwarded arguments still produce exactly N separators.